In the crew panel, hiring an accomplice does not take their cost in fat bucks, so a player can hire anyone for free. Firing a robber whose employment is secured still pulls them out of their slot even though the fire is refused. Hiring should charge the robber's cost and only go through if it is paid, and a refused fire should leave the crew as it was.

In the hire path of AccompliceTabInfo, the robber is set as the current robber info and the information is passed on. The hire then succeeds when robber.GetOwner() is present and the robber is not IsArrested. No fat bucks are taken at any point. In FireAccomplice the order is wrong. RemoveCurrentRobberInfo and GiveRobberInformation run before m_employmentSecured is checked. So a secured robber is removed from the slot, and then false is returned anyway. Firing refunds GetCost() through GiveFatBucks, so right now hire and fire together hand out free money.

The fix is to add InventoryManager.Get().TakeFatBucks(robber.GetCost()) as the last condition of the hire check. Since && short-circuits, the cost is only charged once the robber has an owner and is not arrested. I still need to confirm that TakeFatBucks returns false and leaves the balance untouched when funds are short. For FireAccomplice, I will read the robber and return on m_employmentSecured before doing any removal.

Tests should pin down the following:
- A hire with enough bucks deducts exactly the cost.
- A hire without enough bucks keeps the panel open and the balance unchanged.
- Firing a secured robber leaves the slot and bucks as they were.
- Firing a normal robber refunds the cost.